The menu tests leave two paths unchecked. Nothing verifies that the ensemble dissent-signs command names the resulting matrix after the dissent ensemble and the menu caption. Nothing checks that standardising a matrix whose row section does not sum to zero first asks the user, then corrects the values and opens the editor. Regressions in either path would go unnoticed.

In the ensemble test, after the attractor statistics step, I want to trigger mnuEnsDisSigns through the existing Klicke helper. Then I assert that Variable.CIMDateiName equals Variable.X_Ensemble_Dissens, followed by " - " and the menu item's Text. Deriving the expected name from f.mnuEnsDisSigns.Text keeps the test independent of the caption wording. I place the check before mnuCiEnsMit because that command resets EnsZahl to 0, and the dissent command probably needs the ensemble to still exist.

For standardisation I add a separate Fact. It adds 2 to CIM(1,1,2,1), clicks mnuCiStandard, and expects Variable.JaNein to be 2, which is probably the pending-question state. After pressing cmdJa on frmJaNein, the test asserts that CIM(1,1,2,1) plus CIM(1,1,2,2) is 0 and that frmEdit is visible. Summing only these two cells assumes the fixture's descriptor 2 has exactly two variants; I still need to confirm that. The test should pin down three things: the question is asked, the row section sums to zero after Ja, and the editor is shown afterwards.